Float fields in the logic node XML, such as a story node's Duration, are written and read using the machine's current culture. On systems with a comma decimal separator, saved graphs come out with commas or fail to load. Save and load should give the same result on every locale.

In StoryFNode, SaveXml writes mDuration with a plain ToString(), and LoadXml reads the "Duration" attribute back with Convert.ToSingle without a format provider. Both calls use the current thread culture. Under a locale like German, 1.5 is saved as "1,5". A file written on an en-US machine then gets misread on a comma-locale machine, or fails to parse, because the '.' is not taken as the decimal separator. The fix is to pass CultureInfo.InvariantCulture on both sides. If only one side changed, existing files would still break or stop round-tripping.

The same pattern exists in other nodes: FullScreenTextFNode's Duration and DestroyObjectFNode's Delay. I am fixing those in the same pass, and any other node that serializes floats probably needs a look too. The integer and bool attributes are not affected by the decimal separator, so I am leaving them alone. Files already saved with commas will parse to the wrong value under the invariant culture, because the comma is taken as a group separator. Those would need re-saving.

A test should set the thread culture to something like de-DE, save a node with a fractional duration, check that the attribute reads "1.5", and check that reloading gives back the same value.